Several identifiers in the game scripts are misspelled. Examples are the camera's smoothing velocity field `_volice`, a `SetPostion` method, and a `newPosi` local. The misspellings make the code harder to read and search. They should be renamed to correctly spelled names, and gameplay behaviour should stay exactly the same.

In FollowCamera, the private field `_volice` holds the velocity that `Vector3.SmoothDamp` carries between frames. `_HandleStart` resets it to zero, and the follow update passes it by ref with a smooth time of 0.3f. The name is just a misspelling of "velocity", so I'll rename it to `_velocity` at the declaration, the reset, and the SmoothDamp call. The field is private and not serialized, so no inspector data or other script depends on the old name. Nothing about the logic changes, including the `_isOnlyX` handling.

This is part of a wider spelling cleanup. AnchorObj's public `SetPostion` becomes `SetPosition`, and `newPosi` becomes `newPos` in the movement state. Because `SetPostion` is public, every caller has to be updated in the same pass, and I still need to check for string-based or SendMessage references to it. No new tests are needed. A successful compile plus a quick play check that the camera still follows smoothly and resets on start is enough.